The nearest-endpoint snap search mishandles a caller-supplied end index. The default of -1 scans every point, but any non-negative value gives the wrong range. Zero, for example, reads one past the end of the list and faults. A non-negative end index should scan the points up to and including that index, and never beyond the list.

Right now the loop bound is computed as endIndex + points.Count + 1 and the loop runs while i is below that. With the default -1 this comes to points.Count, which is correct. For any non-negative endIndex, though, the bound goes past points.Count, so points[i] is read beyond the end of the list. The existing comment even admits that 0 indexes past the end. The formula only makes sense as "negative counts from the end", and it gets applied to every value.

I'm splitting on the sign. A negative endIndex keeps the current arithmetic, so -1 still covers everything. A non-negative endIndex becomes an inclusive index: the bound is endIndex + 1, clamped with Math.Min to points.Count so an index that is too large can't overrun. I'm choosing inclusive so a non-negative index behaves the way -1 does, where -1 includes the last point. A test should check that -1 scans all points, that 0 considers only the first point, that an index in the middle stops there inclusively, and that an index at or beyond Count scans the whole list without throwing. Negative values below -1 still reduce the bound as they do now, and I leave that unchanged. Callers that pass explicit indices probably need a look to confirm they expect inclusive behaviour.